The driver-management code is cluttered with temporary variables that get assigned once and used on the next line, such as the WMI query string in GetDrivers and the driver lookup when assigning a device's current driver. Tidy these up so the code reads more directly, with behaviour unchanged.

In GetDrivers, the WMI query "Select * from Win32_PnPSignedDriver" goes into csQuery only to be handed to the ManagementObjectSearcher constructor. Where devices get their driver, drivers[dev.Id] goes into appliedDriver only to be assigned to retDev.CurrentDriver. Neither name adds meaning the expression doesn't already carry, so I'll inline both. The same pattern runs through the neighbouring driver-management files (the dpinst path, the reboot flag, the pnf and file path builders, the INF value trimming), and I'm giving those the same treatment so the namespace stays consistent.

I'm not extracting constants or restructuring. That is more than this cleanup needs and would widen the review. Inlining keeps evaluation order and side effects as they are. The dictionary indexer still throws on a missing key exactly as before, and the query text is unchanged. Existing tests around device-to-driver mapping should pass untouched. Nothing new needs pinning down beyond confirming that CurrentDriver is still populated for each device.